Saving a consumption tax rate in the CONSUMPTION_TAX_M table fails on machines whose regional settings use a comma as the decimal separator. A rate like 0.08 goes into the SQL as "0,08", which breaks the insert and update statements. Rates must save correctly whatever the machine's culture is.

Both the insert and the update build their SQL by concatenating `detail.ConsumptionTax`, a double, straight into the string. That implicit conversion uses the current culture. Under a comma-decimal culture, 0.08 becomes "0,08". In the insert's value list, the extra comma adds a column, and the value count stops matching the column list. In the update's Set clause it breaks the assignment. The existing comment above the insert already describes this. The SQL literal needs a period, so the number has to be formatted with `CultureInfo.InvariantCulture` on both paths.

I'll use `Convert.ToString(value, CultureInfo.InvariantCulture)` in both places and rewrite the comment so it describes the corrected behaviour. I could instead change the thread culture around the save, but that would affect other formatting, such as the date strings from `FormatDateTimeString`. Converting only this value keeps the fix local. I still need to check that `System.Globalization` is imported in this file. A test should run the save under a culture such as de-DE with a rate of 0.08 and assert that both the insert and the update statements contain "0.08".